Calls to the logger across the statistics forms pass bare numbers such as 0 and 6 as the log level. From the code you can't tell which level is meant, and the numbers could drift from what the logger defines. Every call should state its level by meaning, error or trace, and each call should keep logging at the level it uses today.

Right now every `log.trace` call passes a raw integer. `0` goes with failure messages like "mathStat.calcKaiDist() failed" in `ShowTestResult`, and `6` goes with diagnostic dumps like the expected counts `E[i]` in the goodness-of-fit loop. The logger class probably already has a `LogKind` enum, and its values probably line up with these numbers. I should check that before relying on it. I'll swap `0` for `(int)ixneTec.LOG.LogKind.ERROR_` and `6` for `(int)ixneTec.LOG.LogKind.TRACE`, leaving the messages as they are.

I'm keeping the `(int)` cast because `trace` still takes an int. Changing its signature would reach into every caller and the logger itself, and this change is only meant to make the intent readable. The same swap has to happen in the other forms (interval estimation, regression, quantification, discriminant analysis and the rest), whether they write `LOG` directly or fully qualify it. A useful test is to confirm that `ERROR_` casts to 0 and `TRACE` casts to 6. That way the filtering on the logger's side doesn't change.